The voice-message binding code in the chat adapter sets the seek bar's progress and maximum through casts to ProgressBar that add nothing, plus one numeric cast that looks redundant. The noise makes this already long binding code harder to read and suggests type trouble where there is none. I want the seek bar's position and length set directly on the holder's seek bar, with the same values as today, so a recycled row still shows the right playback position and duration.

When binding a voice message, the adapter writes to holder.seekBar in several places. The thumb tint goes straight to holder.seekBar.Thumb, but Progress and Max are set through "holder.seekBar as ProgressBar". Since Thumb is reached without a cast, the field is typed as a seek bar, and a seek bar inherits Progress and Max from ProgressBar. So the casts only add clutter. The "as" form also implies the conversion might fail, which it cannot for this type. The starting progress is additionally wrapped in an (int) cast around chat.Audio.AudioCurrentPosition / 100.

I'll drop the ProgressBar casts in all four places: the initial progress, the downloaded branch, and the two not-yet-downloaded branches that take the duration from the model overload of GetOGGDuration. For the progress line I'll also drop the (int) cast. That only compiles if AudioCurrentPosition is an int, so I still need to check its declared type first. If it is, the integer division gives the same result as before. I'll keep (int) on x / 100, y / 100 and z / 100. GetOGGDuration probably returns a wider type, and Max needs an int, so those casts do real work. I'm not adding a helper to set Max from a duration. The downloaded call site gets the duration differently from the other two, and a helper would change the code's structure more than this cleanup needs.

Behaviour should not change, so I'm not adding a new unit test. The checks are that the project compiles and that on a device the bar still starts at the stored position and reaches the same maximum, both for downloaded and not-yet-downloaded voice messages.